Permitting extra RPC return codes for the next command on the serial communicator should last for exactly that one command. If that command fails at the GeoCom level, the tolerance must not carry over. Otherwise a later, unrelated command that answers GRC_NOTOK would be quietly accepted and the error hidden. I want this behaviour pinned by a test that uses the fake instrument in the communicator tests.

SetValidRpcReturnCodesForNextCommand lets the caller accept, for instance, GRC_NOTOK on the following SendCommand. Whether those codes are cleared when SendCommand throws still needs a look. If the reset sits only on the success path, a TotalStationGeoComReturnCodeException would leave the codes in place for the next call. Nothing covers that today. The fake instrument in these tests always replies with a GeoCom code of 0, so a command can only fail on its RPC code, never at the GeoCom level.

First I let the fake choose its GeoCom code. I give it a settable integer that defaults to 0 and put it into the non-5105 reply in place of the fixed 0. The 5105 reply stays as it is. Because the default is 0, the existing tests that use this fake still get the replies they got before. I prefer this over a separate fake class, since the scenario needs the same instrument to fail first and then answer normally.

The test opens COM1 and permits GRC_NOTOK for the next command. It then sends 5008 while the fake reports GeoCom code 3 and expects TotalStationGeoComReturnCodeException. Next it switches the fake to 0 and sends 5008 again. The reply now carries GRC_NOTOK, so the test expects TotalStationRpcReturnCodeException, which shows that the earlier permission did not survive the failed command. If the communicator keeps the codes after a throw, the second call would pass without an error and the test would catch it. In that case the communicator probably needs to clear the codes whether the command succeeds or fails.